Switching the main character throws a null reference error once one of the four heroes (Brown, Dark, Woman or Bright) has been destroyed, for example after dying. The rest of the follow-the-new-leader logic then never runs. Switching should keep working with whichever heroes remain, so the surviving followers resume following the newly chosen leader. A missing hero should simply be skipped.

Right now voidToFollowNewMain runs when newMainSelected is true. It calls GetComponent<FollowMain>() on Brown, Dark, Woman and Bright in turn, one after another, and sets movingElseWhere to false on each. None of these references is checked first. If any hero has been destroyed, the GetComponent call on that reference fails. The method then stops partway, before it reaches the FindObjectsOfType<UnitAI>() loop. Any heroes later in the sequence never get their flag cleared. chooseCurrentMain already skips a missing hero, so this method is out of step with it.

The smallest consistent fix is to wrap each of the four blocks in its own null check. Each remaining hero is then handled on its own, and the method always reaches the UnitAI loop. I'm keeping the four explicit blocks rather than folding them into an array loop. That matches how chooseCurrentMain is probably written and keeps the change narrow. I'll also update the comment to say that missing heroes are skipped.

A test should destroy one hero, or several, and then switch the main character. It should check that no exception is thrown, that every surviving hero's FollowMain.movingElseWhere ends up false, and that the UnitAI loop still runs.